Pausing or resuming the game changes time scale and audio volume, but nothing else in the game is told about it. Other systems, such as audio that should react to the pause, need to hear when the game pauses and when it resumes.

PauseController handles the pause toggle by itself. It sets Time.timeScale to 0 and AudioListener.volume to 0.1, flags IsGamePaused and IsPauseButtonInUse, and shows the menu. Resuming reverses the time scale, volume and IsGamePaused, but sets IsPauseButtonInUse to true again. Other components cannot react unless they poll PauseController's state. The project already routes game events through a MessageManager on the object tagged "Manager". The scene setup now gives the GlobalEmitter an AudioSource and an AudioOnPause component, which is probably meant to listen for this. So I broadcast MESSAGE.Pause and MESSAGE.Unpause there, sent from gameObject with an empty GenericData, rather than giving listeners a direct reference to PauseController.

I send the message inside each branch, next to the timeScale and volume changes, so it fires only on a real state change. The lookup with FindWithTag happens on each toggle. That is cheap enough at pause frequency. It does assume a tagged Manager with a MessageManager exists in every scene that has pause, which still needs checking. I still need to confirm that the Pause and Unpause enum values exist. A test should pause and unpause and check that a subscriber receives exactly one of each.